Decoding a PKCS message handle leaks the native message handle whenever the decode fails, for example when the bytes are malformed or the content is not a signed message. Nothing is left to release it in that case. The handle should be released before the error propagates, so that repeated failed decodes do not accumulate unmanaged resources.

The method opens a crypt message handle, then calls CApi.CryptMsgUpdate with the whole encoded buffer as the final block, and then checks through PkcsUtils.GetMessageType that the type is CMSG_SIGNED. If the update fails it throws a CryptographicException with the last error. If the type is wrong it throws with CRYPT_E_INVALID_MSG_TYPE. In both cases the handle is already open, but no caller receives it and no instance exists to dispose of it, so it leaks. The handle is only returned on success.

I plan to wrap the update and the type check in a try block, with a bare catch that calls CApi.CryptMsgClose on the handle and then rethrows. A plain rethrow keeps the original exception and its error code intact. A finally block would not fit, because on success the handle has to stay open for the caller. The catch also covers any other exception that GetMessageType might throw. The earlier failure path, where opening the handle itself fails, already throws before anything needs to be closed.

A test should feed in malformed bytes, and separately a valid but non-signed message, and check that the same exception and error code still surface. Where it is feasible, the test should also confirm that the handle gets closed.